The email-alert configuration pages use bare `User.Current()` and `CF.*` calls that rely on the `LS` namespace being reachable implicitly. They do not bind cleanly, and the page is not guaranteed session access. I want these pages to compile unambiguously against the `LS` types and to run with session state available.

Right now the mail reports page calls `User.Current().CheckRoleRedirect(...)` and `CF.Emailactions.Addreport(sender, e)` as bare names. Inside a `Page`, `User` is the inherited `IPrincipal` property, so `User.Current()` probably does not bind to the `LS.User` class at all. `CF` only resolves if something brings `LS` into scope implicitly. I will add `using LS;` and still fully qualify the calls as `LS.User` and `LS.CF` so the property cannot shadow the class. The permission check that goes through `User.Current()` also most likely depends on session. For that reason I will mark the page with `System.Web.SessionState.IRequiresSessionState` and not trust the `NoViewStatePage` base to supply it.

The same pattern appears in the Emailactions and Default pages, so I will treat all of them together. Emailactions also needs explicit protected control fields. A test should pin down that a user without `ViewConfig` still gets redirected, and that a postback still reaches `Addreport`.